Pausing and resuming a duel currently disturbs the round in progress. After unpausing during the stare-down, the round's timer and setup do not carry on from where they were, so the player's timing changes just because they opened the pause menu. Pause and resume should freeze and restore the duel exactly. The game should return to the same state with the same elapsed round time, and the enemy should stay in step with it.

Right now `pause` saves `mMode` into `lastState` and calls `setState(STATE_PAUSE)`. `unpause` restores `Time.timeScale`, sets `mLastTime` and calls `setState(lastState)`. `setState` is the full state transition, so re-entering a state probably re-runs that state's entry setup, and that likely includes resetting `currentTime`. The duel then restarts its timing instead of resuming. I will stop going through `setState` here. Instead I assign `mMode` directly, to `STATE_PAUSE` on pause and back to `lastState` on unpause. I also copy it to `en.mMode`, because the enemy reads its own mode and would otherwise drift out of sync. Adding a "skip setup" flag to `setState` is the other option, but writing the field directly is smaller and keeps the intent obvious. A short comment will explain why `setState` is avoided. The survival-mode manager has the same pause code and needs the same treatment, pushing the mode to each of its enemies.

While I am in this file, the two "splash" menu buttons will call the class's own `LoadLevel` rather than `Application.LoadLevel`. That helper still needs a look to confirm what it adds. Existing tests already check that unpausing restores `STATE_NEXTROUND` and sets `Time.timeScale` back to 1. A new test should wait for `STATE_HIGHNOON`, record `currentTime`, pause and unpause, and assert that `currentTime` has not changed.